Pipe outlets from AutoSPRINK files are not handled correctly when two outlet families happen to use the same type name, for example both have a type "T1". Each outlet should come into Revit as its own family and type, taken off the pipe it belongs to. Exporting back to an .mrv file should also write every outlet to the PipeOutlets table on its parent pipe, pointing the way it was imported. Without this, a round trip can merge or lose outlets, or detach them from their pipes.

The current test covers only the simple case. It puts one outlet in an empty placeholder family, imports it, and checks that a single FamilyInstance exists with the right family and type name, radius and manufacturer. It does not cover two outlet families whose types share a name, and it never exports. So nothing stops an import that finds the symbol by type name alone, which would hand the second outlet the first family's "T1". Nothing checks whether exported outlets reach PipeOutlets with the pipe as ParentPipeID either. I want one test that covers both, so I am renaming it PipeOutletsAreTakenOffTheirPipeAndExportedOnIt.

The fixture needs two real families, "Outlet.rfa" and "Other Outlet.rfa". The empty files that FamilyFolder writes are probably not enough for the export to see them as pipe fittings. So I overwrite both with a category of OST_PipeFitting and a part type of 22, which the test host presumably reads when it loads the family. FamilyFolder returns the folder, so I can write into it. The "Missing.rfa" row stays. It still checks that an outlet whose family is not in the folder is skipped without failing the import.

Both outlets use type "T1" and the same direction, radius, manufacturer and pipe start. They differ only in family and offset, 30 and 90, so they land at separate points on the one pipe. After import I join the family-and-type names of all instances and expect "Outlet T1|Other Outlet T1". That checks the count, that the families stay apart, and the order in one assertion. The order relies on the element enumeration following creation order, which I believe the host keeps. I keep the radius and manufacturer checks on the first outlet, because those already held and should keep holding.

Then the test exports with the ExportTests helpers. It reads the first PipeOutlets row and checks that ParentPipeID is the imported pipe's Id. It also checks that the direction is along +Y: X and Z are zero when rounded to six places, and the sign of Y is taken rather than its exact length, in case the stored vector is not unit length. A separate count asks for exactly two rows with that ParentPipeID. That catches a dropped outlet, a duplicate, or an outlet that was exported but hung on the wrong parent. It does not compare offsets or radii on export. That would need me to know the units the exporter writes, and I would rather not guess them here.

This test now runs an import followed by an export in one document. Test isolation therefore matters. The family-folder registry value used to be written for good by FamilyFolder, so it leaked into later tests, and the example round trip had to delete it first. That is why ImportTests is changing to keep the folder in a static field and to set the value only for the length of each Import call, restoring it afterwards. The example test then runs with no folder set rather than deleting the value outright. My test depends on that scoping: it calls FamilyFolder and then Import.

On the product side, the import has to key outlet families and symbols by family name as well as type name. The export has to recognise these take-off fittings and write them to PipeOutlets against the pipe they sit on, not as ordinary fittings or with no parent. Both of those still need a look in the importer and exporter. I also want to confirm that the export's direction comes from the outlet's connector, not from the pipe.